Sell-factor documents built from the default buy and sell description templates do not get the order or truck date filled in; the date placeholder comes out wrong in the generated text. The default descriptions should show the actual date, as the other placeholders do.

The default DescBuy and DescSell strings end with a «تاريخ» placeholder. That word is spelled with the Arabic yeh (ي), while the rest of the templates use Persian letters. The code that fills in placeholders probably looks for the Persian spelling «تاریخ». If so, the date token never matches and stays as literal text, or is dropped. I still need to check the exact token the generator uses. The fix that fits the data is to correct the spelling in the defaults. Teaching the generator to accept both spellings would hide the typo and spread the inconsistency. DescSood, DescZian and DescHaml have no date token, so they need no change.

Settings that users have already saved may still hold the old spelling. That probably needs a look but is out of scope here. A test should build a truck line from the default sell template, and also a buy line. It should check that the Persian date from the truck or order shows up in place of the token.